The chart shape classes still declare their label field, the return of GetLabel, and the results of contains and containsLabel with the opaque types zPlZ and zikZ. Anyone reading hit-testing or label code has to guess what these are. They should carry the readable chart label and chart item type names, with no change in behaviour.

In zWjZ, the protected xGobQ field holds the pasted label as a zPlZ, and GetLabel returns it. containsLabel and contains return a zikZ, which is null when XaGq() fails and the item hit otherwise. Elsewhere in the project these types are being renamed to OZChartLabel and OZChartItem. The base classes are changing with them: Shape3D's contains, findCompByPos and GetLabel, and BarDataShape's contains, containsLabel and GetLabel. An override in C# has to match its base parameters and return the base return type or a type derived from it, so zWjZ will not compile until its own declarations follow.

This is purely a change of types. The method bodies, the null returns and the hit-box logic described in the comments stay as they are. Sibling shape classes such as zfkZ, zdkZ and Segment3D need the same edit. Callers like zFkZ.MakeManagers, which work with OZList of items and with labels, should also line up. Other uses of zUjZ's virtuals probably still need a look. A clean build is the real test. A hit-test check could confirm that contains still returns the item for a point inside the marker square and null outside it.